A listener who has an upgrade offer can reach it from elsewhere in the app, but nothing checks that Settings offers it too. We want a test covering this: a listener with an offer opens Settings, sees the subscribe button, taps it, and lands on the subscribe page.

The UI test suite drives a DeviceSession over a text protocol. Tests log in, wait for screen text, and send commands like "drawer" and "tap Settings". Neighbouring tests cover Settings behaviour such as gift-card redemption. No test covers the subscribe entry point in Settings for a listener who has an offer. I'll use bob@example.org, probably the seeded listener with an offer. That is worth confirming against the fixtures, because if he has no offer the button never appears and the test only times out.

The test waits for "People you follow" so that login has finished. It then opens the drawer, goes to Settings, and waits for #subscribe_button before tapping, so it doesn't race the layout. After the tap comes a short "wait 2" so the browser intent can fire. Then I assert that "opened" reports a URL containing /account/subscribe/. I match on a path fragment rather than a full URL so the host stays out of the test.